The A2B system adapter sets SystemData.Version from AdapterContext.SystemVersion twice. The second assignment is redundant, and a comment has to explain that it changes nothing. Drop the duplicate so the mapping is easier to read and has no misleading repetition.

In the adapter's system-data mapping, Version is first assigned from AdapterContext.SystemVersion earlier in the method. Later, after the customer contact fields and just before EncryptionMode, it is assigned again from the same source. The comment above that second assignment already says it keeps the same value. So the second write is dead weight, and removing it together with its comment leaves the result unchanged. I don't need to move or change the earlier assignment. I should still check that nothing between the two writes alters AdapterContext.SystemVersion or SystemData.Version, because otherwise the second write would not really be a no-op. The comment says it is, but it's worth a quick look.

Nothing else depends on this line, so no other edits are needed here. The surrounding cleanups in other files are unrelated tidy-ups. A test should import a file through this adapter and confirm that SystemData.Version equals AdapterContext.SystemVersion. It should also confirm that the EncryptionMode mapping is untouched: 2 gives AES, and 0 or unknown values give DES.